Some local variable names in the toy car racing activity controller don't say what they hold. The asset loaded for the map car is called a "bundle" even though it is a prefab. The loop variable used to merge award items is named like a throwaway counter. Both names should describe their contents so the map-car setup and the award-merging loop read clearly. Behaviour must not change.

When no ToyCarRacingActivityMapController instance exists, the controller calls LoadAsset<GameObject>(MAP_CAR_PREFAB) and instantiates the result. The local holding it is called mapCarBundle. What comes back is a GameObject prefab, not an asset bundle, so the name suggests the wrong type. The matching spots in the LuckyStreak controller and entry use newGO and newObj. Those are being renamed to prefab, so I'll use mapCarPrefab here to match. Further down, the award-merging loop walks the merged awards list with a variable named item1. That sits right next to item from personalAwardConfs, and the two are easy to confuse. The existing comment says the list holds copies, so the += on num never changes the config items. The name mergedItem makes that visible where the sum happens.

This is a pure rename. I'll keep the inner foreach, the type/subType match and the hasThisItem flag exactly as they are. I'm not restructuring the merge into a lookup, because that would go beyond a naming fix. The renamed locals are scoped to their blocks, so nothing else in the file should need updating. Compiling is the real check. Beyond that, an existing test of the summed awards (for example, diamonds across two tiers producing one combined entry) should pass unchanged.